The DAL `Save` methods each name their local `StringBuilder` for error context differently: `strNote`, `sblTmp`, `strSQLLog`, `strSql` and so on. Readers have to work out each time what the buffer is for. All of them should use one consistent, descriptive name so the shared pattern is obvious.

In `Save` for `OrderDetailRouterS`, a `StringBuilder` called `strNote` is created at the top. On failure, the catch block prefixes its contents to the exception text before storing it in `RtnLastOperateInfo`. The other DAL `Save` methods follow the same pattern but each uses its own name. Some names, like `strSql` and `strSQLLog`, suggest the buffer holds SQL. What it really is, is a message buffer whose text ends up in the error returned to the caller. I'm renaming it to `sbMessage` in every `Save` method. That name says what it holds and is consistent across the DAL.

This is purely a local rename. Both the declaration and the one read in the catch block need to change, or the code won't compile. Behaviour stays the same: `RtnExecuteSuccess` is still set to false and the message format is untouched. I'll still check the parts of the method body I'm not touching for any other use of `strNote`. No new test is needed beyond the build passing.